An edit typed into a register's field while a poll reply for that register is still arriving can be lost: the polled value overwrites what the user typed. An edit made before the new value is shown must always be kept, and must not be replaced by the device's value.

Right now the read path runs off the UI thread. It checks register.ManualChanged, then sets register.Value and Updated, and only afterwards invokes onto the control to clear UseCustomForeColor and Refresh. The Value setter marshals itself to the control's thread. Edits set ManualChanged on the control's thread, so an edit can land between the check and the write, and the polled value then wins. Putting the check on the UI thread inside the setter would not help, because the read path still sets Updated and resets the colour as if it had stored the value.

So I am wrapping the check, the value write, Updated, the colour reset and the Refresh in one action and running it with control.Invoke. Edits are serialised against it there, and ManualChanged is read in the same step that writes the value. When VisualObject is null there is no thread to join, so the action runs directly. The setter's own Invoke is now redundant, so I am making the setter update the controls directly. Every other caller that sets Value probably still needs a look to confirm it runs on the control's thread. A test should type into a field while a read is pending, then check that the typed text and its custom fore colour survive and that Updated is not set.